The scene-building helper class has gathered helpers and branches that nothing needs now that the attack and tower builders have been trimmed. Child still forwards field pairs that no caller passes, and Text and Listen are no longer used. Blank-filling has a Sprite branch that only sets blank to null, which it already is. I want this class cut back to what the builders actually use, with no change to the objects it produces, so it stays easy to read and maintain.

Right now Child<T> creates a named child object and sends any pairs through Add<T>, which calls Set on the new component. The only caller I am relying on, the Sprite helper in the attack builder, passes just a parent and a name. So the pairs path does nothing useful, and Child can simply create the object and call AddComponent<T>. Text wraps Child<TextMeshProUGUI> and sets the text. Listen is a one-line alias for AddPersistentListener, and the callers now call AddPersistentListener directly. The UI builder still calls Text(tracker, "Tracked"). I need to check that this call resolves to that builder's own Text and not to this one, or the removal will break the build. I also need to search for any remaining calls to Make.Child that pass pairs, and any uses of Make.Text or Make.Listen.

In the blank-filling loop, blank starts as null, and the Sprite check sets it to null again. Removing that check is only harmless if no later branch matches Sprite. Sprite is not RectTransform, Transform or GameObject. The one thing I must confirm is that Leaf(typeof(Sprite)) returns null. If it does not, Sprite fields would suddenly get a blank value and the behaviour would change.

The other option is to keep the helpers as convenience API. But unused overloads with params object[] hide mistakes: a caller could pass pairs that are silently expected to apply. A test should build the towers and attacks and check two things. First, that the child "Sprite" on each attack still has a SpriteRenderer wired to onColorSet. Second, that the Sprite fields on the generated components stay null after blank-filling.